The screenshot-selection control works, but its code is hard to follow. The flags that limit an edge drag to one axis are named m_IsScale and m_IsDrawingRect, yet one means "only height changes" and the other "only width changes". The names give no hint of either, and the comments have to explain them. Local names such as point1, num1 and num2 hide what they hold, and the GIF image control's cached layout field is misleadingly called drwingStyle. I want names that say what each thing means, and user-visible behaviour must not change at all.

Today, when the mouse goes down on the Top or Bottom handle, OnMouseDown sets m_IsScale. On Left or Right it sets m_IsDrawingRect. OnMouseMove then recomputes X and Width only when m_IsScale is false, and Y and Height only when m_IsDrawingRect is false. So m_IsScale really means "height only" and m_IsDrawingRect means "width only". Neither name says that. "Scale" suggests proportional resizing, and "DrawingRect" suggests a drawing state. A reader has to trace both the setters and the readers, or trust the comments, to see which axis each one locks. The corner cases set neither flag, so both axes follow the mouse there.

I will rename them to m_IsWidthOnly and m_IsHeightOnly. That keeps them as two independent booleans. I considered folding them into a single enum for the resize mode, since the CurorsPosionType switch almost suggests it. But that would touch the reset in OnMouseUp and the two guards in OnMouseMove in more than name only, and I want this to stay a pure rename with no chance of changing behaviour. Both flags are private fields, so no outside code depends on them. The comments that describe each flag need their wording updated so they name the new fields.

The other opaque locals get the same treatment. In OnMouseMove, point1 holds the location before clamping and is compared afterwards to skip a repaint, so I will call it oldLocation. In the hit-test method, num1 is the 5-pixel tolerance around handles and edges, and num2 is the 20-pixel inset from left and right that the Inside test requires. I will call them tolerance and moveInset. Several temporaries exist only to be passed on once. These are the Rectangle declared at the top of OnMouseUp and assigned to Cursor.Clip, the point1..point4 locals in OnKeyPress, and the rectangle local in the handle-filling loop. I will inline them. In OnKeyPress the code already reads Control.MousePosition a second time for one coordinate, so reading it for both coordinates does not change what happens. Cursor.Clip still receives an empty rectangle, which releases the clip.

The GIF image control has the same problem in a smaller form. Its cached layout rectangle is named drwingStyle and computed by CalDrwingStyle. I will rename them to drawingRect and CalcDrawingRect, and rename the s and h locals to height and width, because those are what they hold. The comments with worked numbers (the 400x300 and 50x200 examples) need their variable names updated too. The method is private, so I need to update every caller in that class. OnSizeChanged probably resets the cache or calls it and still needs a look, along with any paint code.

Edge cases to keep exact: the comparisons in the hit test must not shift. That includes Top using a strict upper bound of top + tolerance, Bottom using p.Y <= bottom, and Inside using strict bounds on both axes. OnMouseUp must still clear m_IsMoving and both axis flags together, and it must still save m_FitstMovePos on every left release.

A test should confirm that nothing observable moves. Dragging the top or bottom edge changes only Y and Height while X and Width stay put. Dragging the left or right edge changes only X and Width. A corner drag changes both. The hit test should return the same CurorsPosionType values at the 5- and 20-pixel boundaries. A move clamped back to its old location should trigger no repaint. The w, s, a and d keys should each shift the cursor by one pixel. For the GIF control, the same image sizes should give the same drawing rectangles.